In the offline picture search, tiles, the article list and the group summaries disagree with each other. On level 1, when no region is chosen, elements get a tile even if no article uses them, which is unlike the region case. On deeper levels with a region chosen, a tile can appear because some article in that region uses the element, even though that article is not in the selected level-1 element and so never shows up in the list. The summaries count articles from every region even when one is selected. All three views should count the same articles.

Today, when level 1 has no region filter, the level-1 items are built from all elements of the level-1 group, ordered by SortNo and then Name, with no check that any article uses them. On deeper levels, the region filter keeps an element when any of its UsedInArticles has the selected region. A separate later step keeps elements with an article in the selected level-1 element. Because the two checks run apart, one article can pass the region test and a different article can pass the level-1 test. The element then gets a tile although LoadArticles, which lists only articles in the selected level-1 element, would list none of that region's articles for it. GetProductsFromGroup ignores the region entirely: it returns all of UsedInArticles on level 1, and on level 2 and deeper it filters only by the level-1 element.

To fix this, the region condition and the level-1 condition must hold for the same article. So I put both checks in one predicate inside the region filter instead of adding a new pass. For the unfiltered level-1 path, I add a UsedInArticles.Any() check to match the region path. For the summaries, I add a small helper, IsInSelectedRegion, that treats Translations.Region as "no region" and otherwise checks article.Regions by name. I apply it on both levels, so the summary counts the same articles as the tiles and the list.

Edge cases: when the selected region equals Translations.Region, the helper returns true and the summaries stay as they were. An element with articles only outside the chosen region now gets an empty summary, but it should no longer get a tile anyway. Tests should check three things: an element with no articles gets no level-1 tile; an element whose region article is outside the selected level-1 element gets no deeper tile; and summary counts with a region selected match the listed articles.